The quote entry form has small redundancies that hurt readability. The Enter-key handlers for the order quantity and order price boxes compare the typed character against the bare number 13, so a reader has to know the ASCII code to see that it means Enter. Several places call ToString() on ListView subitem text that is already a string. The form should say what it means: Enter is checked by name, and the doc comments stop explaining the magic number. The behaviour of editing, totalling, saving and exporting quotes must stay exactly the same. This cleanup is part of a wider tidy-up across the project's forms.

Today textBox_orderqty_KeyPress and textBox_orderprice_KeyPress both test e.KeyChar == 13, and their summaries explain that "character 13" commits the value the same way as leaving the box. When the test passes, each handler calls its Leave handler, which writes the box's text into the list row, hides the box, parses price and quantity and recomputes the line amount. The comparison works, but the literal forces the comment to carry the meaning. I want the code itself to name Enter, so I will compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character, '\r', and the condition is unchanged. Once the code reads clearly, the parenthetical in both summaries becomes redundant and I can drop it.

I could write '\r' instead. It is exact, but it is still an escape the reader has to decode. Keys.Enter is already in scope in a WinForms form, and it reads as intent. I am not switching to a KeyDown handler with e.KeyCode. That would change when the event fires and could affect how the Enter press reaches the rest of the form. A purely cosmetic change should not risk that.

The other redundancy is SubItems[n].Text.ToString(). Text is already a string, so calling ToString() on it returns the same string. If Text were null, the old form would fail at ToString() and the new one in decimal.Parse, just with a different exception type, so nothing practical changes. This pattern appears in the price parse inside both Leave handlers, in the subtotal loop that fills textBox_mprice, in the save path that only creates a Cst_Quote_D when the line amount is greater than zero, and in the Excel export that writes each subitem into myexcel.Cells. In each place I can drop the call and keep the same parsing, comparisons and "0.00" formatting.

Edge cases are few, because the values and control flow do not move. Empty or non-numeric text still throws from decimal.Parse exactly as before. The "SubTotal" rows are still skipped by the same SubItems.Count > 1 and text checks. Rows with a single subitem in the export keep their current handling. I should also grep this form for any remaining == 13 tests or .Text.ToString() calls so the style is consistent. The same cleanup runs through other forms in the project, such as redundant == true tests, ternaries that return true : false, and stray double semicolons. Those are separate edits, not dependencies.

There is no new behaviour to test, so a test should confirm equivalence. Pressing Enter in either edit box must still commit the value, hide the box and update the line amount. Other keys must not commit. The subtotal and the saved detail lines must come out the same for a sample quote, and the Excel export must produce the same cell text.